When the editor splits input text into segments, an empty input line currently produces no segment, so that line break is lost and blank lines disappear from the output. An empty line should come out as an empty line, just as an explicit "<>" does.

Each input line is parsed into segments in a StringBuilder. The comment says leftover text after the last '>' also ends the line and gets -9. An empty line leaves sb empty, so the `sb.Length > 0` guard adds no segment and the break vanishes. Later, the segment loop sends any word starting with '<' past MeCab. It becomes a single-morpheme chunk tagged as an independent verb, with the leading '<' removed. For "<>" that leaves an empty word, and the output keeps an empty line.

The least intrusive fix is to reuse that existing path rather than invent a new marker. When csAry.Length is zero, I append a bare '<' to sb. The existing block then emits it, and the later stage strips it to an empty word. I also need to update both comments to describe this. A test should check that an empty input line gives the same output as a "<>" line, and that non-empty lines are unchanged.